InputClient no longer builds against the current client code. GameClient is now a static class rather than a namespace, so the old using directive and the bare NetworkClient.Send call no longer resolve. The movement prediction API has also changed: looking up a held input now uses an out parameter, and the Reconcile argument that used to be called snap has a new name. InputClient needs to compile again and keep its current behaviour: input resends, teleport handling and server reconciliation should all work exactly as they do now.

InputClient imports GameClient as a namespace and calls NetworkClient.Send unqualified in SendToServer. GameClient is now a static class that exposes NetworkClient and IsConnected, and ClientLogin already calls it as GameClient.NetworkClient. I'll import it with using static so other unqualified members keep resolving. For the send I'll write GameClient.NetworkClient in full. The simple name NetworkClient could probably also bind to a type of that name from the networking usings, and qualifying it removes that risk. It also matches the style ClientLogin uses. I'd rather not rename anything in GameClient just to satisfy this one file.

The prediction changes are mechanical but touch the core of the file. The resend loop walks from Mathf.Max(_tick - 3, AcknowledgedTick + 1) up to _tick. It sends _wireInputs[resend % BUFFER_SIZE] only when TryGetInput still finds that tick. Switching pendingInput from ref to out keeps that gate. I still need to check whether anything reads pendingInput after the loop expects the old value to survive a failed lookup, because an out call may overwrite it. Reconcile is called in two places. The teleport path passes true and falls back to Reset when Reconcile fails. HandleServerReconciliation passes !_hasCompleteMovementSnapshot. Only the argument name changes, so both calls carry the same boolean values under the new parameter name.

Tests should pin down three things. First, the resend window sends only ticks that prediction still holds and never goes below AcknowledgedTick + 1. Second, when Reconcile returns false in HandleServerReconciliation, _tick, _lastReconciledTick and _hasCompleteMovementSnapshot stay unchanged. Third, a teleport whose reconcile fails resets prediction and picks up the tick from the new state.